The dialog popup reuses its callbacks across showings. If one showing passes no success or neutral callback, the previous showing's callback stays in place. Pressing a button can then run a stale action left over from an unrelated earlier dialog. And if no callback was ever set, pressing Yes, No or the neutral button throws instead of closing the popup. Each showing should run only the callbacks given for it, and the buttons should always dismiss the popup cleanly.

Right now every _OpenPopup overload assigns CallBackActionSuccess only when S is non-null, and the three-button one does the same for NeutralActionCallBack. A dialog opened without a callback therefore inherits whatever the last caller supplied. The button handlers _PositiveAction, _NegativeAction and _NeutralAction call the delegates directly, so a popup that never had a callback throws a null reference when a button is pressed. The existing comments even describe both behaviours. These two problems are linked. The null guard is probably what kept the direct calls from throwing after the first use. So I can't just drop the guard: once callbacks can be cleared, the handlers have to tolerate null.

My plan is to assign S and NeutralActions unconditionally in all three overloads, so each showing fully replaces its callbacks. The three handlers will invoke with the null-conditional so they still dismiss when nothing was given. Clearing the callbacks on dismiss is another option. Assigning on open is simpler and covers every entry point without depending on the dismiss path.

Callers that relied on carry-over by passing null on purpose would lose their action, so the call sites still need a look. Tests should cover a few cases. Opening with a callback and then again without one must not fire the first callback. Pressing each button with no callbacks must dismiss without throwing. The neutral callback must be cleared when a three-button dialog without one follows a three-button one.